The Android device tests leave two user-visible behaviours unchecked. The first is opening a shared connection-profile file (a .tprof) with the app while it is already running. The second is the slide-up picker panel that pages show and hide. We want tests that check three things. A profile file opened through a content URI is imported, and when it is the only profile it becomes the default. The same file opened through a plain file path is ignored. The slider panel sits over its page and is taken off again when hidden. The existing entry-border test should also stop depending on the control's default border settings.

Today the test class launches the activity, shows Forms views through a helper that sets the main page on the UI loop, and checks renderers and logging. Nothing in it delivers an intent to a running activity. The import path for shared profile files, the scheme check and the default-profile rule can therefore all regress without a failing test. The slide menu that pages use for pickers is likewise never exercised on the device host. So nothing confirms that its native view is attached to the page's renderer or detached when the menu closes.

For the import, I write a small profile JSON with one profile (alias HQ, database hq_live) into the device host's data directory. I then deliver an ACTION_VIEW intent through the host's new-intent hook. The shared fixture already creates a fresh temporary folder per test, and I point the host's data directory at it. The profile DAL should therefore start empty, and a single profile afterwards is a meaningful assertion. I build the content URI by prefixing the file path with the downloads authority. Probably the host's resolver maps that path back to the file. The test should pin three facts: exactly one profile exists, its DatabaseName is hq_live, and IsDefault is true, since it is the only profile. A second test sends the same file as a file:// URI built from a Java file and expects no profiles at all. This pins the scheme restriction so that nobody loosens it by accident.

For the slider I need a real page that derives from the app's base content page. talrarelLogsPage is the simplest one, which is why the test needs the Views namespace. With that namespace imported, the bare Application reference in the existing Show helper probably becomes ambiguous. I qualify it as Xamarin.Forms.Application there and in the new test, rather than aliasing the namespace. The test sets the page as the main page and waits for idle. It then asserts that the page's renderer is a talrarelBaseContentPageRenderer. Next it opens the slider with a label, bottom-to-top orientation and a height of 200, and gets the renderer of page.SlideMenu. That renderer must be a talrarelSlideMenuViewRenderer whose Parent is the same object as the page renderer, and GetIsShown must report true. After HideMenu, GetIsShown must be false and the menu renderer's Parent must be null. Checking the native parent, not just the Forms flag, is the point: a hidden menu whose view stays attached would still intercept touches.

I hold on to the menu renderer from before hiding. Asking for the renderer again after hiding might return nothing and hide a leak. Both slider calls run through MainLoop.Invoke because they touch native views.

In the entry border test the second entry relied on the control's defaults for comparison. I set BorderType to BorderTypes.None and IsBorderLess to false explicitly. The test then compares a borderless entry with a known bordered configuration no matter what the defaults are.

Outside this file, the device host needs a data directory setting and a way to deliver a new intent. The fixture sets the data directory to the per-test folder. The other test fixture's file-system proxy can shrink to GetApplicationFileDirectory only, throwing for any other call. That narrowing should be checked against callers so that nothing still relies on GetFileNames or FileExists through the proxy.